In the inventory screen, the "Use Token (N left)" labels get out of sync. Spending a token on a repair updates only the repair button's count, and spending one on a vendor refresh updates only the refresh button's count, so the other button shows a stale total until the screen reloads. Both labels should always show the current token balance. Separately, the version-number download object is never released after it is checked, and it should be.

There are two token-spending paths, and both read and write the same PlayerPrefs key, "playerToken". The repair path decrements it, saves, and rewrites only repairTokenButtonText. The refresh path rewrites only refreshTokenButtonText. Whichever button was not pressed keeps showing the old count. The simplest consistent fix is to have each path rewrite both labels with the same "Use Token (" + count + " left)" string right after PlayerPrefs.Save. A shared helper would also work, but these are the only two places the count changes in this code, so updating both labels inline keeps it minimal. The token count is only checked with > 0 before spending, so it can't go negative. A test should spend a token through each path and confirm both labels match the stored count.

In the version check, the Version download object is inspected for an error and then abandoned. I'll call Version.Dispose() after the error check, once pass has been set. That point is after the last use I can see, so both the success and error branches release it. I still need to confirm nothing further down reads Version after that point.